Some data sets of the business contexts return rows from every tenant. Examples are the document sequentials and the person addresses. A tenant-1 user can therefore see or number against tenant-2 data. These sets should be limited to the caller's tenant, and the NF tests should prove that isolation.

Today the `MVD_DOCUMENTO_SEQUENCIAL` and `MVD_DOCUMENTO_SEQUENCIAL_GPECON` getters in the Operacional context, and `TBC_PFJ_ENDERECO` in CadastroBase, build an `ExtendedDbSet` and never call `SetFilter`. The two sequential getters' own summaries say every row in the table is returned. I'll follow the pattern of a lazy getter that, when `IdBeltaro > 0`, filters on `ID_BELTARO == _idBeltaro`. An `IdBeltaro` of zero keeps the unfiltered behaviour for callers that have no tenant. Other getters in these contexts probably need the same look.

To test this properly the NF test program needs a user who belongs to another tenant. In this file I'm adding "bia" (pw3) with `idBeltaro` 2, `idGpecon` 2 and the same `Beltaro.Adm.NF.BV#*` permission as "ana". That way a difference in results can only come from the tenant, not from rights. The save fixtures then insert tenant 2's branch, invoice and series 46 (last number 4610) after tenant 1's. The tests should check three things: bia's new invoice is numbered from 4610 and not 4510, ana never sees tenant 2's branch or item, and tenant 2's rows stay out of tenant 1's listings.